When the test process exits under Mono, forms that are still alive get finalized. At that point Mono tries to lay them out after GDI+ has already shut down. Exit should not touch those screens at all, so that the run ends cleanly instead of failing or crashing at shutdown.

The StandIn module starts the server and hooks ProcessExit to kill it if it is still running. Nothing handles the forms. The default instances held by GarnoNor.My.MyProject.Forms stay referenced until exit, and so do any forms still listed in Application.OpenForms. Their finalizers then run during shutdown, and under Mono the finalizer lays the screen out after GDI+ is gone. ShowModal now disposes its dialog right after ShowDialog, while GDI+ is still up. That covers the modal path, but forms held elsewhere still reach exit undisposed.

Disposing those forms at exit could itself need GDI+, so I would rather call GC.SuppressFinalize on them from a second ProcessExit handler. I reach the default-instance fields by reflection over instance fields, public and non-public, because the My.Forms backing fields are probably private. A field that is Nothing or not a Form is skipped. I then walk OpenForms as well. A test should show that a run holding a default-instance form exits without an error.